Several local variables in the XAML checker carry names that misdescribe what they hold, which makes the review logic hard to follow. A regex that finds `x:Bind` lines is called `converterRegex`. Reflected properties are called `type`. The regex that accepts `Mode=OneWay` is called `bindingOneTimeRegexString`, right next to a comment saying a OneTime binding must fail. Sibling helpers have the same problem, with properties called `visibility` and enum values called `properties`. Each name should say what the variable holds, and checker behaviour and output must stay exactly the same.

In `XamlChecker`, `GetLinesFromContent` splits the content on newlines and keeps the lines that match an `x:Bind` regex, but it stores that regex as `converterRegex`. The ObservableCollection check stores the result of `GetTypeIsContainedAmongOtherTypesPropertiesGeneric` in `type`. It then uses `type.Name` as the property name in the ItemsSource binding regex, so the value is really a property, probably a `PropertyInfo`. The TodoItem check does the same: it takes the first entry of `contextType.GetProperties()` whose `PropertyType.Name` is "TodoItem", calls it `type`, and reads `type.Name`. The Visibility check is the most misleading. It builds a regex requiring `Mode\s*=\s*OneWay` but calls it `bindingOneTimeRegexString`, while the comment above says a bare binding defaults to OneTime and must fail.

The fix is to rename each of these locals so the name matches its value. `converterRegex` becomes `bindingRegex`, both `type` locals become `property`, and the OneWay string becomes `bindingOneWayRegexString`, so it pairs with `bindingTwoWayRegexString`. I considered renaming the helper method `GetTypeIsContainedAmongOtherTypesPropertiesGeneric` too. It has callers elsewhere, though, and renaming it widens the change beyond what this cleanup needs, so I'm keeping to locals. All of these variables are method-scoped, so nothing outside the method bodies can depend on their names.

The same naming problem shows up in `ContainedTypeTypenameGetters`. There, both lookup helpers store the matched property in `visibility`, even though they search by name or exact `PropertyType`. I'll rename those to `property`. In the enum checker, the result of `Enum.GetValues(priority)` is called `properties`, but it holds enum values. That becomes `values`, including in the null check and in the `Length != 3` check. I'm leaving the comments, conditions, regex patterns and printed messages alone, including the Hungarian fallback message in the TodoItem check, because this is meant to be a pure rename.

There are no new edge cases, since control flow is untouched. The risk is a missed reference that leaves the old name in place. The compiler would catch that, unless another variable with the same name is in scope, which I should double-check in each method. For tests, I'd pin the observable behaviour. A `Mode=OneWay` or `Mode=TwoWay` Visibility binding passes, and a bare one reports failure. ItemsSource must bind to the ObservableCollection property's name. The enum check fails unless there are exactly three values. The exact output strings should not change.